On the PDA screens, combo boxes such as the lot and shelf selectors let the operator type free text into them, including stray keypresses or scanner input. The value then may not match any list item, and the selection handlers misbehave. These boxes should only accept choices from their list, and typed keys should select an item.

In this form, cmb_Lot and comboBox3 set font, location and size but no DropDownStyle, so they keep the default ComboBox style. That style is an editable text box with a list. Keys go into the edit area. KeyDown still fires, but the displayed text can drift away from SelectedIndex. Code that reads .Text or relies on SelectedIndexChanged probably sees values that are not in the list. The fix is to set DropDownStyle to DropDownList on each of these combo boxes. I could instead check the text in KeyDown or on validation in every handler, but that repeats the check in each handler and can still miss a case. The same style change applies to the lot, shelf, ware, WareLot and other combo boxes on the other forms.

comboBox3 is hidden, but I set the style on it anyway for consistency. A test should focus a combo box, type keys the way the X keyboard does, and then check that Text always equals one of the items. It should also check that KeyDown handlers such as cmb_Lot_KeyDown still fire. Mono's SendKeys needs an active window, which Xvfb lacks, so the test helper needs a way to inject keys into the focused control.